The generated serializer classes, GameNetworkingSerializer and PartyNetworkingSerializer, do not compile against the ProtoBuf library this project references. Until they do, nothing that sends or receives game or party messages can build. They should build cleanly against that library with their wire behaviour unchanged.

GameNetworkingSerializer overrides TypeModel's Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) as protected internal. TypeModel lives in the referenced ProtoBuf assembly, not ours. C# does not let an override in another assembly restate protected internal; it has to be declared protected, or the compiler reports an access-modifier mismatch. So both overrides here become plain protected. PartyNetworkingSerializer needs the same fix. The dispatch bodies, the key switch and the silent fall-through for unknown keys stay as they are. Only the declarations change.

The same library surface affects the other serializer files. They call WireType.Varint, but the referenced ProtoWriter API spells that member WireType.Variant, so every varint field header needs that rename. The enum members in ConnectionRequest's errorCode handling and the namespace wrapper on one partial class probably need a look against the current model types as well.

A test should first confirm the project compiles. It should then round-trip a few known messages and check the bytes, for example that field 3 as varint still starts with tag byte 24.